Devices configured with way "BIOMAX" cannot be synced today: the connector stops with a "not read by this connector yet" error. These devices do not keep their own log that we can pull. Instead they push attendance rows into the Smart Office database, into the Att table, keyed by serial number.

We want the connector to read those rows for the device's serial and upload each punch once. It should also warn when that serial has gone quiet while other serials keep writing, since that usually means the device's serial is set wrong. Sites using BIOMAX hardware need this to get attendance uploaded at all.

Right now the sync loop has a BIOMAX branch that only throws NotSupportedException, so every BIOMAX device fails at the read stage. The services file already holds the pieces the sync path leans on for staleness and throttling: the warning throttle class whose TryAcquire records `_lastUtc[key] = nowUtc`, and the staleness helpers. What is missing is something that reaches the Smart Office database and turns Att rows into the LogRecord shape the rest of the pipeline already uploads.

I want a small provider class, BiomaxOdbcPushProvider, built from the configured ODBC driver name and the Device. The database may be SQL Server at one site and MariaDB at another, and the CI setup runs MariaDB. So I go through System.Data.Odbc with the driver taken from settings rather than a SqlClient connection. I build the connection string with OdbcConnectionStringBuilder: Server is the device IP, Port only when it is positive, and Database is EffectiveSqlDatabaseName. With Uid/Pwd when a username is set, otherwise Trusted_Connection=yes. I keep the IP as the data source so the health probe can report where it pointed.

Reading follows a checkpoint. The caller passes the last punch converted to local time, or null on resync. I then select UserId, LogDateTime and InOutMode for that serial at or after the checkpoint, oldest first. I use positional `?` parameters because ODBC does not support named ones. The bound is inclusive (>=), so the row sitting on the checkpoint comes back again. I expect the existing upload dedupe to drop it, and the test should prove that with "uploaded once". When the checkpoint is null I bind a floor of 1 January 2000 instead of writing a second query. LogDateTime carries no zone, so I mark it Local and format it with the offset. UserId is text in Att. I keep the trimmed string as BiometricId and parse it into UserId, falling back to 0. InOutMode becomes Status, with 0 when it is null.

For the stale warning the sync side wants two more queries. The first is a health check naming the server, service and database. `@@SERVERNAME, @@SERVICENAME, DB_NAME()` is SQL Server only, so I catch OdbcException and leave the identity unknown. The serial's MAX(LogDateTime) query still runs either way. The second lists the newest row per serial, sorted newest first and capped at top (10 by default), so the warning can name serials that are still writing. I sort and trim in memory rather than using TOP or LIMIT, because those differ between dialects. Each call runs inside Task.Run, since the ODBC provider has no real async, and each opens its own connection so nothing is shared across threads.

Elsewhere, the sync service replaces the throw with a call that reads through this provider. It checks staleness, with the throttle firing the warning once, then stamps DeviceId on each row. The config needs an OdbcDriver setting. The provider also needs the using directives for System.Data.Odbc, System.Threading.Tasks and the Models namespace, because it uses Device, LogRecord, BiomaxSqlProbe and BiomaxSerialNewest.

Tests run against the MariaDB instance with the "MariaDB Unicode" driver. One inserts an Att row, syncs, inserts a second and syncs again, then expects exactly two punches received. That pins down the checkpoint and the inclusive bound. Another writes an old row for the device's serial and a fresh one for a sibling serial, then syncs twice. It expects a single WARN that names the stale serial and lists the sibling among the serials with newer rows. That run also exercises the health-check fallback, because the identity query fails on MariaDB.